When a period is chosen in the materials view or the single register, dossiers on the first or last day of that period should always be counted, whatever their time of day. The date pickers carry a time as well as a date, and dossier dates can hold one too. So a dossier stamped in the afternoon of the end day, or earlier on the start day than the picker's time, could quietly drop out of the totals. Nothing guards this today. I want both views pinned to whole-day bounds, with the day after the period and the evening before it left out.

Both ControlMateriale and ControlRegistruUnic offer a period mode. It is chosen with radioButtonAfisarePerioada, bounded by dateTimePickerDataInitiala and dateTimePickerDataFinala, and applied through buttonSortare_Click. I still need to read how each control compares DataDos against the picker values. If either compares raw DateTime values, the picker's time of day leaks into the bound. A morning dossier on the start day would then fall below a start picker set later that day. A dossier later on the end day would fall above an end picker set in the morning. That kind of slip is easy to reintroduce, so I want tests that fix the whole-day meaning for both views.

Building the data has one snag. SalvareDosar keeps only the date, so I can't get times through a save. I save five dossiers through AtribuireVariabile, numbering each one "P" plus its index. Then I walk the rows from DosareActive and set DataDos to the full timestamp, picking it by the index parsed back out of Numar1. That mimics a dossier that carries its time of day without changing the save path.

I choose the stamps to sit on every edge:
- the evening of 9 March, which must be out;
- 08:00 on 10 March, which must be in even though the start picker says 17:45;
- midnight on 12 March, which must be in;
- 15:30 on 12 March, which must be in even though the end picker says 09:00;
- midnight on 13 March, which must be out, so the upper bound is exclusive of the next day.

Deliberately odd times on the pickers make any time-of-day leak show up in both directions.

Each dossier gets the same material and diameter, with a pipe quantity of 1, 2, 4, 8 and 16. Because those are powers of two, the single aggregated materials row sums to a value that names exactly which dossiers were counted. The assertion is 2 + 4 + 8, with no other quantity mixed in. For the register I compare the sorted NrProiect values against P1, P2 and P3. That checks the second view selects the same set rather than merely a row count.

A shared helper sets the radio buttons and pickers and presses the sort button. Both tests then drive the controls the same way, and the only difference is which control and which result table they read. I set sh_Editie to "1" before constructing each control, as the other tests in this class do for these controls. If either test fails, the fix belongs in that control's period filter, probably by comparing on dates only with an end bound just short of the following day.